Three rendering problems need fixing on the page view. The placeholder fill shown before the engine paints its first rectangle comes out transparent instead of a visible random colour. On orientation change the old surface is dropped without being torn down. During scrolling, sub-pixel fractions of movement are lost, so the content slowly drifts out of step with the finger. All three should behave correctly.

The placeholder colour comes from r.Next(0, 0x00FFFFFF). That value never has alpha bits set, so every pixel written into mWBitmap.Pixels is fully transparent, and nothing shows until the engine paints. I OR in an opaque alpha of 0xFF000000, cast with unchecked because it overflows Int32, and keep the random RGB part. In the rotation path the old image is removed from mCanvas before ResizePageView builds the new surface, but mSurface itself is never released. Calling destroySurface there, before the resize, lets the engine let go of the old surface first. I still need to check what destroySurface does and whether other callers already rely on it.

The scroll comment says the stored position stays put when a delta truncates to 0. That holds for a 0.6 pixel move. Once a whole-pixel delta is sent, though, mLastScrollPosY and mLastScrollPosX are set to the raw yPos and xPos, which drops the leftover fraction. Over many moves that adds up to drift. I advance the stored positions by the deltas actually sent, so the remainder carries into the next move, and I update the comment to match. setImagePosition still takes the true xPos and yPos. A test should check that a run of fractional moves sends whole-pixel deltas that add up to the truncated total displacement.